When a random-star berry level is reset, or when the player gives up on it and moves to another level, the berry-with-star logic keeps reacting to chip generation. This produces exceptions after a reset, and star berries spawning in later levels that should have none. The logic should stop acting once its level is reset or torn down. It should also stop spawning once the goal has been reached or passed.

The random-star handler, RandChipGenerationHandler, is subscribed to the static SlotGenerator.OnChipGenerated event. Neither ResetAll nor OnDestroy unsubscribes it. OnDestroy only unsubscribes ChipGenerationHandler. After a reset, _taskData is set to null, so the next generated chip calls into a handler that reads _taskData.id and probably throws. After giving up, the stale handler probably keeps firing in the next level and spawns star berries there. The fix is to unsubscribe RandChipGenerationHandler in the reset path and in OnDestroy, next to the existing unsubscribe. I'd rather do that than add a null guard inside the handler, because a guard would leave the stale subscription in place. Since removing an event handler that was never added is harmless, doing it in both places is fine.

The endLevelGen check also uses ==. If collected plus on-field berries go past the goal, it never becomes true. Changing it to >= covers that case. The tests should pin down that a swap after ResetAll logs no exception, and that after giving up on st019, st007 has zero BerryWithStar on the board.